The VALSAZO user module does not build against the current Crestron SIMPL+ libraries. Every CrestronString the module creates (the login name and password, the command and receive work strings, the temporary strings, and the line-ending strings) names its ASCII encoding with a value the library does not recognise. The constructor calls therefore fail to compile, and the module cannot be loaded at all. I want the module to compile again with every string still ASCII-encoded and every capacity exactly as it is now, so the control behaviour does not change.

The constructor section of the module creates sixteen CrestronString fields. Each one passes an encoding, a maximum length and the owning object. The lengths vary: 2 for TEMPVOL, CRLFH and CRLFA; 5 for STRNVDESTINATION and NETVIO_ENDPOINT_TYPE_CH; 30 for STRLOGINNAME and STRLOGINPASSWORD; 250 for CMDTOSEND, RX$, NVSENDSTR$ and STRTMP1 through STRTMP5; and 1000 for TEMPSTRING$. All of them take their encoding from CrestronStringEncoding.ASCII. The compile failure is in that encoding argument. The length and owner arguments are fine.

The cause is the name of the enum member. The Crestron library probably names its ASCII member eEncodingASCII and has no plain ASCII member, which matches the e-prefixed naming seen elsewhere in the SIMPL+ runtime. Each reference to CrestronStringEncoding.ASCII then fails on its own, so the build stops in every one of these constructor calls.

The fix I am choosing is to change each argument to CrestronStringEncoding.eEncodingASCII, keep the fully qualified Crestron.Logos.SplusObjects prefix the file already uses, and leave the other two arguments alone. The code suggests two alternatives. I could cast an integer to the enum, but that hides which encoding is meant and breaks silently if the library renumbers its members. I could add a local helper or alias that maps ASCII to the real member, but that adds indirection to fix one wrong name. Using the library's own member name is the smallest and most readable correction. Keeping the full qualification also means this file does not depend on which using directives happen to be present.

Capacity is the main edge case. The comments around these constructors describe real limits that the rest of the module relies on. CMDTOSEND has to hold a full outgoing command including its terminator within 250 characters. RX$ is half the 500-character SERRX$ buffer. The login strings match their 30-character inputs. The TCP client keeps its 1000-byte buffer. None of these numbers may move while I edit the lines next to them, so I will recheck each length after the rename. Behaviour at those limits, such as truncation when a longer destination string is assigned to a 5-character field, stays as it is today; this work is about compiling, not about string sizing.

Other parts of the module probably need matching work. A companion source for the same namespace is gaining a using directive for Crestron.Logos.SplusLibrary, which suggests some library types are not resolving there either. I still need to search the whole project for any other CrestronStringEncoding.ASCII references, including string inputs, outputs and locally constructed strings, and rename those the same way. Otherwise the build will just fail at the next occurrence.

For testing, the first requirement is that the module compiles cleanly against the target library. After that, a test should construct the module and confirm two things for each of these fields. The reported maximum length must match the value given above: 2, 5, 30, 250 or 1000. The encoding must be ASCII. Writing a string that is exactly at capacity to CMDTOSEND and to STRLOGINNAME should round-trip unchanged, so that the build fix has not quietly changed the size of the buffers the login and command paths depend on.